When a sale can earn loyalty and the customer's only loyalty card that is valid for earning is an Edgars (Edcon) card, tapping the voucher payment option opens the loyalty card selection page. That page refuses Edcon cards, so it offers nothing to choose and the customer is stuck. In this case the app should go straight to the voucher selection, as it does when there are no cards.

Right now the payment options view model sends the user to "PaymentLoyaltySelection" when TransactionHelper.CanEarnLoyalty is true and GetLoyaltyCardsValidForEarningAsync returns any card. Otherwise it takes the path from PaymentOptionTypeHelper.DetermineNavigationPath. The loyalty selection refuses Edcon cards, though, so a wallet holding only an Edcon card still passes the Any() check and lands on a page with nothing to pick. I'll make the check count only cards whose Issuer, lowercased, is not "edcon". The comparison handles a null Issuer, so such a card still counts. I could filter the cards inside the service instead, but Edcon cards may well be valid for earning elsewhere, so the rule belongs with the selection it mirrors. That puts it at the navigation decision.

The navigation test in the jobs tests needs a step between the existing "no cards → voucher selection" step and adding the Clubcard. In that step I seed the fake store with a card numbered "6003…", type "Loyalty", issuer "Edcon", CanEarn true. I create it through ILoyaltyCardService as "Edgars", tap voucher, and assert the top page is still PaymentVoucherSelection. Then I go back. After that the test adds the Clubcard and still expects the loyalty selection view model. That proves an Edcon card on its own doesn't trigger the page, while an accepted card alongside it does.